Font lookup on the canvas is inconsistent. Most objects (text, multiline and autosize text, barcodes, shift and formula objects, HR text) get their font through one routine with its flag set to true. The TJX barcode branch uses a separate TJX routine with the flag set to false. The same font settings can therefore be measured and drawn differently depending on the code path, which makes sizes and previews unreliable. Every object type should get its font from one shared bitmap-oriented lookup. The file should also stop pulling in namespaces it no longer uses, and its statements should compile cleanly.

Right now each branch that measures or draws text calls TraerFuenteDelObjeto(FieldTypes.FixedText, obj, true). That covers plain text objects, the two multiline re-fetches, the barcode human-readable font, TextTurnoAplink, TextFormulaAplink and the HR paths. The TJX barcode branch is the exception. It calls TraerFuenteDelObjetoNeodynamicTJX with false as the last argument, and a comment sits there only to point out the difference. So one font setting can produce different Font instances depending on the branch. Text that is measured with one font and rendered with another is the likely source of size mismatches between printers.

I don't want to keep patching the boolean at each call site. I'd rather send every caller through a single two-argument lookup that takes the field type and the object, meant for bitmap measurement. That removes the flag completely, so no branch can drift from the others again, and the TJX branch becomes just another caller. Another file measures text through an overload of the same lookup that takes the font name, size and style strings directly. So the shared lookup probably needs both an object overload and a raw-parameters overload. I still need to confirm that it exists in the shape I want, or add it.

The multiline and autosize branches deserve care. They fetch the font a second time on purpose: the Spanish comment says this keeps the bold style. The replacement has to return a fresh font with bold and the other styles intact, or those branches will quietly lose bold. The TJX branch is the only one that used false before. After this it matches the others, so its human-readable barcode text may come out a slightly different size. That is the intended outcome, but I should compare a TJX label before and after. Every lookup still passes FieldTypes.FixedText, so counters, dates and variable text keep sharing the fixed-text font.

While I'm in the file I'll also remove the parentheses around the barcode assignments of the form ((barcodeObj as TextObject).text = barcode.Code);. As far as I know, C# does not accept a parenthesised assignment as a statement, so these need to become plain assignments. The null-reference risk stays as it is: the as cast gives null if the object is not a TextObject. The direct (iBarcodeObject) cast still throws InvalidCastException for non-barcode objects, and I'm not touching that here.

The block of using directives for the Aplink API, persistence formats, TJX control and domain sub-namespaces looks unused, and I plan to remove it. This only matters if nothing still resolves through those namespaces. Types like TextVariableAplink, TextTurnoAplink, TextFormulaAplink and TextLiteralAplink, as well as any request or DTO types in this partial class, need a check that they still resolve through the namespaces that remain. A build will tell me. Related files are moving in the same direction: the DRASANEX naming is becoming TJX, and some calls go through this instead of static ctrlPrincipal. Those edits need to land together with this one, or the project won't build.

For tests, I want checks that measuring the same text and font settings through each object type (plain, multiline, autosize, formula, shift, HR) gives the same size as the shared lookup. A test should confirm that a bold multiline object is still bold after the re-fetch. Another should pin the human-readable barcode font on the TJX path to the same font as the Aplink path for identical settings. I'd also like a snapshot of barcode text assignment, so that the code string still ends up in the object's text when it is non-empty.